Several app service methods (such as GetStudentPageAsync and GetStudentAsync in the teacher-facing user service) declare and construct a response object that is never used, then copy the real result into it before returning. This dead code adds noise and needless allocations, and likely trips analyzer warnings. Tidy it up without changing behaviour.

Right now GetStudentPageAsync in UsersTeacherAppService starts by allocating a PagedResultDto<StudentPageResponseDto> into a local named response. Nothing ever reads it, so it is dead. GetStudentAsync allocates a StudentResponseDto the same way, then near the end does "response = result; return response;". The first allocation is thrown away, and the reassignment is only an indirection. What the caller receives is already just result, so dropping the local and returning result directly changes nothing a caller can see. It also removes an allocation that serves no purpose. I'm not reshaping anything else in these methods, because the goal is only to remove clutter.

The same pattern shows up in sibling services: the two other GetStudentAsync methods, GetTeacherPageAsync, and the plan albums GetPageAsync. I'm tidying those too. Where a variable is still needed, as in GetTeacherPageAsync, I declare it with var at the point where it is actually built. No new test is needed. The existing tests for these endpoints should still pass and should still return the same DTOs.